Copying cross-profile transfers from one source scenario into target scenarios wipes out transfers already copied there from other source scenarios of the same profile. A re-run should replace only that source's earlier transfers and leave the other scenarios' contributions alone.

Before copying, each target scenario runs a RemoveAll over its components. It drops every component that IsGeneratedCrossProfileTransfer accepts and that carries a tag starting with "cross-profile:{Organisation.Id:N}:". That prefix names only the profile, so any source scenario in this profile matches it. When two source scenarios feed the same target, copying from the second deletes what the first produced. The comment says this is intended ("from any source scenario"), but it breaks the case where several sources contribute side by side.

I'll match on the source-scoped prefix, sourceTagPrefix, which this method probably already builds for the tags it writes. That way only this source's earlier output is cleared. The prefix needs to end at a delimiter so one source id cannot prefix-match another. The comparison stays case-insensitive, and changedScenarioIds still records the target whenever anything is removed. The comment needs rewording. A test should copy from two sources into one target, re-run one of them, and check two things: the other source's transfers survive, and the re-run source's transfers are replaced, not duplicated.